The Causas de Defeito registration form no longer builds against the current CALTARIX WinForms components. Its designer code sets the registration component's initial state and the search grid's best-fit mode with enum values the library apparently no longer offers. The form should compile again and keep the same behaviour: open in the loading state, and size the search grid columns sensibly.

In the designer setup, `evranoCadastro1.Estado_Cadastro` is set to `eStatus_Cadastro.FLCD_Carregar_Cadastro`. The simple search component, bound to `EVRANO_Causas_Defeito`, gets `CALTARIX_Tipo_BestFit = eTipo_BestFit.Fit_Padrao`. Both members probably no longer exist in the updated `EVRANOCadastro` and `Util` enums, so compilation fails here. Other registration and maintenance screens probably break the same way, with their own status, best-fit, search-origin and icon enum values, and need the same check. I don't want to add alias members to the library to paper over this. The forms should use the values the library now defines.

For the state, `Carregando` clearly matches the old "load registration" value. The best-fit mode is less obvious. `Fit_Padrao` meant the default fit, and I plan to map it to `BestFit_Primeiro_Campo`. I still need to confirm against the library that this is the default behaviour and not `BestFit_Todos_Campos`. Because this is designer code, I'll check that the designer reopens the form cleanly and keeps these values. A test should pin down that the project builds, the form opens in the loading state, and the search grid fits its columns the way it did before.